When a device turns up on the bus while a firmware update or a manufacturing production test is still running on it, discovery steps on the running work. The init-config sync queues the device for a first read from the device, and the board-swap wizard reacts to the discovery in the middle of a production test. Separately, a device whose identification ends while the identification pass is still running can keep the same bus ID as another device and never get flagged. The wanted outcome is that running updates and tests are left alone and that every bus-ID clash is caught once identification has ended.

Today DiscoveryDevice_UpdateList_Part2 adds a device to initconfig_params.dev_tosync if it is real, still has devinfo.bWaitFirstSync set, has no sync machine active and is not already queued. It does not check sm_UpdateFW or sm_ManProductTest. A device that is being flashed or tested therefore also gets a SyncDevPC. The UI part then always calls MainWin.UpdateBoardSwapUI_onDiscovery, even while a production test is running. I am adding StateMachine_UpdateFirmware_IsActive and StateMachine_ManProductTest_IsActive to DeviceParams, in the same style as the GetInfo check. The sync loop will skip a device that either one is active on. The firmware or test flow ends with its own sync, and that sync clears the wait. I am not clearing bWaitFirstSync in this method. The wizard call is skipped when any device in devices_list is running a production test, because during a test the wizard would react to boards the test is meant to bring up.

The conflict issue comes from MarkConflicts. It skips a device only while StateMachine_GetInitInfo_IsActive. A device that has been discovered but not yet queried is not active, so it counts, even though its IDaddr is not known yet. I am changing the rule so that a device counts only when it is real, devinfo.bBoardInfoDone is true and GetInitInfo is not active. That rule is held in one local predicate, and both the outer loop and the inner search use it, so the two cannot drift apart.

That stricter rule leaves a gap. A device can finish identification only after the sweep has already run, so its clash would go unmarked. The GetInitInfo state machine's End is the natural place to look again. On SUCCESS it calls MarkConflicts(null, ulong.MaxValue), and if that returns true it calls Init again with the same bDoInitConfig, so ResolvesConflicts can act on the mark. Only otherwise does it go on to Part2. MarkConflicts therefore has to become public. Repeated re-runs should probably stop on their own, because the device that is marked becomes Inconsistent and the resolving pass should move it. Whether that always holds still needs a look.

Tests should check these points. A device with bWaitFirstSync set and firmware update active is not added to dev_tosync, and the same holds with a production test active. The wizard is not notified while any production test runs. An unidentified device with a duplicate IDaddr is not marked. Two identified devices on one ID mark the later one in the list. A conflict found at End triggers one more Init instead of Part2.